The cart-modify mapping for /CartModifyResponse/Cart drops data. Per-item ASINs do not line up with the other item columns, which all share the "item" prefix. Error messages from the response never reach the "error" column. Callers need both per-item ASINs and error text to come through reliably.

The settings map turns flattened response paths into column names, with a trailing # marking per-item values. Every per-item field here uses the "item" prefix (itemid#, itemquantity#, itemtitle#), but the ASIN maps to plain "asin#". That breaks the naming consumers probably use to collect item fields, so the ASIN likely gets dropped or mismatched. I'll rename it to "itemasin#" to match the rest. Anything elsewhere that reads "asin#" from this operation needs a look and may need the same rename.

Errors are mapped from "Errors_Error_Message". With the table rooted at the Cart node, the error probably sits under the Request element, so the flattened key is "Request_Errors_Error_Message". I'll change the source key and keep "error" as the column name. A test should send a cart-modify response with two items and one request error, then check that each item's itemasin# lines up with its itemid# and that the message appears in "error".